The start-up tests never check what happens when the operator raises the minimum supported client version above the installed app's version. In that case the start should stop at the update popup and never go on to open the island. A test should pin this down so a forced-update rollout can't silently regress.

Today Boot loads the "Start" scene, or waits for a hard reload to open it. It then runs frames until the start has finished, which it judges by the island being loaded and the binder having changed. A start that ends at the update popup never reaches that point, so Boot as written would wait for an island that never comes. Rather than write a second boot helper, I'll give Boot an optional wait parameter that defaults to true and return right after the scene load when it is false. Existing callers keep their behaviour.

The new test publishes a server config whose supported_versions entry sets the Android min_version and store_version to 9.0.0. The app reports 1.4.0 from client_config, and the published defaults ask for 1.0.0. The test boots without waiting, runs until the "UpdatePopup" scene is loaded, and fails with a message if that takes more than 3000. It then runs 90 more frames and asserts that "Island" is still not loaded. That pins down that the start truly halts rather than just showing the popup on the way through. The server now serves the published defaults, so the config tests' expected counts probably need a look too.